The teacher app's scanner and class pages build with compiler warnings about catch variables that are never used. They also use cryptic local and field names such as `_x`, `_overlay` and `_cfo`. Clear these warnings and give the names clear meanings, with no change to behaviour, so the code is easier to read and new warnings stand out.

In this file the hit-point code converts the scanned position to device-independent units. It stores the results in locals named `_x` and `_y`. The leading underscore reads like a field, which is confusing next to the real field `_hitPoint`. I am renaming them to `pointX` and `pointY`, and the arithmetic and the `Rectangle` passed to `AbsoluteLayout.SetLayoutBounds` stay exactly as they are. The general `catch (Exception ex)` never uses `ex`, and that raises an unused-variable warning. Dropping the variable name keeps the same catch behaviour and makes the warning go away. I am not removing the empty handlers; that would change how failures behave.

The same cleanup has to happen in the sibling pages. In the scanner overlay, `_overlay` becomes `overlay` and `int_location` becomes `scanLineBounds`, and the unused `fnsEx` and `ex` catch variables go. The margin local and the font-size backing fields (`_cfo` and the others) get descriptive names, and the template lookup uses `out var`. These are pure renames, so no new test is needed. A clean build with fewer warnings, and the scan overlay still placing the hit point correctly, would confirm it.